The XY chart configuration code no longer builds against the current chart enums. The axis node and the surrounding dialog code refer to axis positions, axis options, cursor types, background types and variable attributes by member names that the enums no longer define. The same may be true of other type names, some of which are now ambiguous. The dialog should compile again and behave as before. Each axis option checkbox should toggle the same flag it always did, and NoExtraSpace should show only for a left axis. A new chart should still get its usual default axes, curve, background and cursor.

The axis node code in the Axis namespace talks to the packet through enum members that no longer exist. It compares `_packet.AxisPosition` against `EXYAxisPosition.Left` in two places: once when the node loads and once when the position changes. Both decide whether the NoExtraSpace option is visible. It reads the eight option flags with `GetOption(EXYAxisOption.DispNum)`, `DispMin`, `DispMax`, `DispMid`, `OverW`, `DispRuler`, `NoExtraSpace` and `NoAxesOverlapOnOrigin`. The option-toggle method maps each `EAxControlPosition` to one of those members, and starts from `EXYAxisOption.None` for controls it does not map. The enums now use names like `Axis_Left`, `Axis_X`, `NUM_DISABLE`, `MIN_NUM_DISABLE`, `OVERNUMBER_ENABLE`, `VIS_AXIS_DISABLE`, `EXTRA_SPACE_DISABLE` and `ORIG_AXES_OVERLAP_DISABLE`, so none of this compiles.

I could add the old names back into the enums as aliases, but those enums probably describe the stored packet format and are shared with other consumers. I'd rather keep one vocabulary and move this code onto it. For the unmapped case there is probably no `None` member any more. Since C# lets a constant 0 convert implicitly to any enum, starting `opt` at 0 keeps the existing behaviour: setting or clearing 0 leaves `Options` unchanged. I'll say 0 in the comment instead of None.

The risky part is the mapping itself. The old names read like "display" switches and the new ones are mostly `*_DISABLE` flags, so I need to confirm that each new member has the same bit value as the one it replaces. Otherwise a checkbox would start flipping the wrong flag or the inverse. `OverW` pairing with `OVERNUMBER_ENABLE` and `DispRuler` with `VIS_AXIS_DISABLE` are the pairs I most want to check against the enum definition. How `GetOption` and the checkbox wording interpret the bits stays as it is; only the names change.

The file also needs two new imports. A namespace from the IEC text editor is probably needed for a type the file already uses. There is also an alias for `AdditionalTimeTypes` pointing at `VisuUtilities.Enums`, probably because that name now resolves ambiguously between two imported namespaces. The config dialog does the same kind of thing with a `Utils` alias. I should confirm which usage triggered each one rather than add them blindly.

Beyond this file, the same renaming runs through the chart page code and the config dialog:
- The X-axis checks use `Axis_X`.
- The overlap option uses `ORIG_AXES_OVERLAP_DISABLE`.
- The cursor check compares `MainCursorType` against `ECursorTypes.None`.
- The array index limit checks mask with `EXYVariableAttrib.VAR_ATTR_IS_LITERAL`.
- The default background becomes `DrawBackground`.

The literal flag should still keep those limits out of the variable listing and out of `GetVariableNameFromPosition`, as the comments there describe. That needs the same value check.

A test should load the host's configurator through the component manager and apply `SetDefaultPackageValues` to a fresh packet. It should then assert:
- The axes are `AxisX` and `AxisY1`, at `Axis_X` and `Axis_Left`.
- The single curve uses `AxisY1`.
- The background is `DrawBackground` and the cursor is vertical.

A second test should check that a curve variable found at the position from `CalculatePositionForCurve` can be replaced there, changing only that curve. On the axis side, a worthwhile test would pin each option control to its flag, so that a renamed member with a different value gets caught. It would also check that NoExtraSpace is visible only while the position is `Axis_Left`.